Model objects deserialized from the NSX Policy API compare unequal whenever either side carries unknown JSON members. This happens even when the two objects came from identical JSON. Their hash codes also differ. Equality and hashing should treat matching extra members as equal, so these models behave correctly in sets, dictionaries, deduplication and test assertions.

Today this model's Equals compares counters by value but ends by checking AdditionalProperties with ==. The comment explains that each instance builds its own cached ExpandoObject, so two separate parses with extra members never match. GetHashCode uses that ExpandoObject's reference hash, which agrees with the broken equality but is useless across instances. Sibling models have the same pattern, some through ReferenceEquals or ExpandoObject.Equals, and both of those are still reference semantics. The actual data lives in _jsonExtensionData as JTokens. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural semantics without walking the dynamic object. It also keeps Equals and GetHashCode consistent with each other.

The comments describing reference comparison become false and have to go. I'm applying the same fix to each affected model. Some siblings still short-circuit on AdditionalProperties being null, and whether that matches _jsonExtensionData being absent needs a look. A test should pin down that two instances parsed from the same JSON with extra members are equal and hash the same, and that differing extra values make them unequal.